The Belbetor HXTip driver is split across several partial-class files, and those files do not agree on the names of their shared helpers. The same job goes by different names in different places: one overloaded WriteProtocol covers sending commands, single and multi-tip register reads, and register writes. As it stands the driver is hard to follow and the parts do not fit together cleanly. I want every file in the driver to use one consistent set of helper names. Device behaviour must not change: the same command strings, registers and return codes.

In this file the dispense, drop-tip, air-pressure, pressure-parameter and liquid-level-detection methods all go through a handful of helpers. IsSameAxis decides whether tips form a contiguous block that one command can address as a single id or an "a_b" range. WriteProtocol is overloaded four ways. With one string it sends a raw command and returns bool. With (id, 8192, 4, out float) it reads one value. With a count and out float[] it reads several. With a trailing value it writes a sub-index and returns an int. The remaining helpers are GetAlarmCodes, InitSOPA, GetSOPAStatus, GetHXAxis and HXTip.Reset.

The sibling partial files already use, or are moving to, different names for these same operations: IsContinuous for the contiguity check, SendString for raw commands, GetTipVolume and GetMultTipsVolume for register reads, GetAxis for the axis lookup. This file is the one still on the old vocabulary, so the pieces do not line up. The overloaded WriteProtocol is the worst of it. A call like WriteProtocol(id, 8192, 4, out value) looks like a write but is really a read.

I will rename at the call sites rather than add thin aliases that forward old names to new ones. Aliases would keep two vocabularies alive and leave the misleading "write that reads" in place. Every overload gets a name that says what it does. Raw sends become SendString. Single reads become GetTipVolume, multi reads become GetMultTipsVolume, and sub-index writes become SendSetStr. IsSameAxis becomes IsContinuous, GetAlarmCodes becomes ParseAlarmCode, and GetHXAxis becomes GetAxis. The tip-reset call becomes Clear. InitSOPA becomes CheckLimits. GetSOPAStatus splits by arity into GetLiquidState for one tip and GetLiquidStates for a list.

The risk is semantic drift hiding inside a rename. The format strings and register numbers must stay the same: "$INSQ {0} 8192 4", the "{0}_{1}" range form, the sub-indexes 60 and 70 to 72, and the thousandths scaling in the LLD command. The return types must carry over as well. SendString must return bool where WriteProtocol(string) did, because the callers test it directly or turn it into 0/-1. SendSetStr must return int, because the four pressure writes are summed and 0 means all succeeded. Clear still needs a look to confirm it does what Reset did after a drop. Otherwise tips would keep stale state and the theoretical volume would not be zeroed. The comments that name helpers need the same treatment. In the single-tip LLD, the note about the overwritten CheckLimits result and the one about SendString now refer to the new names.

Other files change alongside this one. The tip-state and homing partial replaces GetStates, GetIndexFromTips and QueryDeviceStatus with the shared names. It also gains small helpers such as GetAxisSinglePosition, IsSimulation and CheckTipPos, which this file's LLD calls. The aspirate partial switches to IsContinuous too. While there I noticed its format strings put "{4}/50" and "{6}/50" inline even though the divided speed is already passed as an argument, so that should use "{5}" and "{7}". The transport partial renames its lock, event, TCP-helper and logging members. Anything else still calling the old names has to be found and updated before the project builds.

A test should pin down wire behaviour against a fake transport. For a contiguous block with equal volumes, dispense must still emit one grouped command. For a non-contiguous set it must list only the enabled TipIds. A successful drop must zero VolumePosTheoretical. SetPressureParams must issue exactly four writes and return their sum. Air-pressure reads must map results back by TipId, with disabled tips reading 0. The LLD command string must match for a known maxPos, detSpeed and timeout.